In the measure command touch handler, the local flag that records whether the touch was handled is named `bHandle`. That Hungarian-style name doesn't match the descriptive names being adopted across the measure command classes. Rename it to a clear name so the code reads consistently. Touch handling and return values must stay exactly the same.

Today `OnTouchHandle` starts a local `bHandle` as false. It runs `ProcessEditAndDrag` and stores the result in `editOrDrag`, which is already descriptively named. It then checks the measure type against point coordinate, length, circle and model. For each of those it calls the matching property method, such as `CoordPorperty` or `ModelPorperty`, and sets the flag to true. Finally it returns the flag. The only problem is readability: `bHandle` sits oddly next to `editOrDrag`. Sibling measure commands are getting the same treatment, for example `rstate` becoming `editOrDrag` and `reserve` becoming `selectType`.

I'll rename the variable to `handled` at the declaration, every assignment and the return. I'm leaving the misspelled `Porperty` method names alone to keep this a pure local rename. Renaming them would touch other call sites that still need a look. Behaviour doesn't change, so existing touch-handling tests should still pass: the result must stay false for unlisted measure types and true for the four listed types.